The FSMTest action in our PlayMaker actions is supposed to store a formatted time in its string variable, but it stores the format string itself. A state using format "HH:mm" ends up holding "HH:mm" and no clock value. FSMs that rely on it get a useless string. It should store the current time formatted with the given format.

Today FSMTest's OnEnter copies format.Value straight into storeString.Value, and the comment there says so outright. Then it calls Finish. The fix is to format the current local time with that format through System.DateTime.Now.ToString. I pick DateTime.Now over UtcNow because the action's users would expect local clock values. I keep the Finish call so the state's flow is unchanged.

The action test in ActionTests has to change with it. It currently asserts that text equals "HH:mm", which only holds because of the bug. A time-of-day check against hours and minutes could flake if the clock ticks between the action running and the assert. So I switch the format to "yyyy" and compare against DateTime.Now.Year.ToString(). That pins down that a real formatted time comes out. It can only flake at the instant of a year rollover. The rest of that test (the IntEquals matching, the AGAIN transition) stays the same.